The laser-father lightning strike doesn't work right in multiplayer. When a non-host player uses the laser breath, the extra strikes and the added time are handled on that player's machine, and the strikes come out as if the feature weren't there. Strikes and extra time should be decided by the host only, so everyone gets the modified behaviour.

Today the OnEnter hook, the hook that adds time to the state, and TryStrike all gate on IsAuthority(__instance). For a non-host player's laser breath, that authority copy lives on the client. A strike fired there gets spawned from the server's prefab, which this mod never changed. So the client's strikes look vanilla. Meanwhile the server's copy, which isn't authority, does nothing. The fix is to key every gate on UnityEngine.Networking.NetworkServer.active instead of IsAuthority. Then exactly one machine, the host, adds time and fires, and there's still no double firing.

The same swap belongs in the other strike file's FixedUpdate-style check and its fire helper, and in its summary comment, which still says it acts only where isAuthority is true. The OnEnter comment here also still talks about authority and should say server. IsAuthority may end up unused and needs a look. A test should run the state with NetworkServer.active false and confirm no strike fires and no time is added. With the server active, it should confirm a strike fires even when the instance isn't the authority.